The menu-driven test helpers (the main menu accessor, the creation manager accessor, the slot-file path, making a character through the creation screen, reading a saved slot back, and hosting and entering the game) are private to the character tests. The session tests keep their own copy of the menu accessor. Upcoming test classes need the same steps. Copying them again would let the copies drift apart. Make these steps available to every game test, with the same behaviour they have now, so new tests can create a character and enter a session without repeating the setup.

At present CharacterTests declares its own static Menu and Creation accessors, SlotFile, a Slider helper, and three private methods. Create drives menu conditions 1 then 2, selects race 0, sets the torso and arm sliders, applies hair value 1, types the nickname and calls CreateCharacter. Read deserializes a slot file with BinaryFormatter. Enter hosts, sets file index 0, sends the character file and steps 12 seconds. SessionTests separately declares Menu.

I am moving these into the abstract GameTest base as protected static members, so every derived test class inherits them. That is better than a separate static helper class because they already depend on GameTest's Step, and derived tests can call them unqualified. I am not carrying the small Slider helper over. Create will cast the Build.Get result to Slider inline. Enter currently goes through CharacterTests' Select property. In the base it will call Menu.GetComponent of CharacterSelectManager directly, and Select stays in CharacterTests because only that class needs it. The base file also needs the BinaryFormatter and UnityEngine.UI imports, and CharacterTests drops its BinaryFormatter import.

Derived classes must delete their own Menu declarations, or they would hide the inherited member with a warning. That covers CharacterTests and SessionTests, and any other GameTest subclasses probably need the same check. Behaviour should not change at all: the existing character and session facts, such as Create_WritesTheSlotFile_AndReturnsToSelect, are the tests that pin this down, and they should pass unmodified against the shared helpers.